When a route containing a Project Lookup or Set Value stencil is opened in the process designer from the admin tree, those items do nothing. Their property dialogs don't open, and they don't compile into route steps. Both stencils should behave like the other action stencils.

ARRStencil_ExtensionClassFactory maps each designer item's Content type to an ActionStepExt subclass. It currently has no mapping for DiagramDesigner.ProjectLookup or DiagramDesigner.SetValue, so probably Nothing comes back for them. The new ProcessDesignerHost calls Extension(s)?.… through null-conditionals for add, delete, properties and connection requests, so those items get silently skipped. Save and compile probably skip them as well.

The fix follows the existing per-stencil pattern, as with SplitStencilExt and EformProcStencilExt. I add two thin subclasses whose NewAction returns Actions.ProjectLookup and Actions.SetVariable. I map Set Value to SetVariable because that is the action it performs. A doc comment should say so, since the names differ. I then register both in the factory near UpdateValue. The factory's TypeOf checks are order-sensitive, so I should confirm neither type derives from one tested earlier, such as AssignableStep. A test should check that the factory returns the right extension for each content type, and that NewAction produces the matching action type.